The networking code hard-codes the number 10 in several places: as the ping wait, as the default wait for a condition, as the connection timeout hook, and as the limit on matchmaking connection attempts. Anyone tuning timeouts or retries has to hunt down each literal and work out which ones mean seconds and which mean a count. Each value should be defined once and named, with current behaviour kept.

Right now the ping coroutine waits while `Time.unscaledTime - time < 10f` and the ping isn't done. `WaitForThen` defaults `t` to 10. The join path calls `StartTimeOutHook(10, TimeOut)`. The retry loop queues `MATCHMAKING_FAILED` and returns to the menu once `m_NumberOfConnectionAttempts >= 10`. Three of these are durations in seconds and one is a count. They only happen to share a value, so one shared constant would tie them together wrongly. I'll add one named timeout in seconds for the three waits and a separate maximum-attempts count for the retry check. Other files in this cleanup also swap literals for names, such as the menu scene name.

`WaitForThen` uses the timeout as a default parameter value, so it has to be a compile-time `const` and not a `static readonly` field. The float comparison should accept an integral const without any cast. To keep behaviour the same, both constants should probably stay at 10, though I still need to check where they end up defined. The `>=` comparison stays as it is, so the number of attempts allowed doesn't shift by one. A test should check that the ping and connection waits give up after the named timeout, and that the failure message appears on exactly the attempt that reaches the maximum.